The texture mask effect has no rendering test. Nothing checks that a masked component keeps its pixels where the mask texture is opaque and drops them where the mask is clear. Add a test that draws a masked texture on the GL test platform and asserts the real pixel colours. Both the mask's placement transform and the nearest-sampling option need to be covered, so that regressions in mask sampling or placement get caught.

The existing tests in this class render into a small GlTestPlatform view and read pixels back with ReadPixel. I want the same kind of check for Mask. The plan is to draw a solid red texture with a Mask effect set through SetMaskParameters, then read pixels on both sides of the mask's edge. Blended edges would make exact byte comparisons fragile. So I enable MaskFlags.Nearest and build the mask as a 4×4 texture whose left two columns are opaque white and whose right columns are fully clear. Scaling the placement by 2 with Matrix2D.CreateScale means each mask texel covers two pixels, so the boundary should fall at pixel x=4. This also tests that the placement transform is honoured. Without it, the boundary would fall at a different x.

I sample pixels at x 1, 3, 5 and 7 on row 4, keeping them away from the boundary and within the 8×8 quad. The left two should read opaque red and the right two opaque black, which is probably the clear colour, with alpha 255. The test pins down that masked-out pixels are removed entirely rather than tinted, and that nearest sampling gives a hard edge at the scaled texel boundary. I still need to check that CreateTexture's uint colour packing gives red for 0xFF0000FF on this platform.